Predicted spawn positions for sequence elements are wrong when the ground is not sampled: they end up offset from where entities actually appear, because the entity's own position is counted twice and the computed X is ignored. Predictions should match real spawn positions.

In the branch that doesn't sample the ground, pos3 is rebuilt from pos3.x and the play height at posXtmp. It discards the stepped X (posXtmp) that the height was just looked up for. After either branch, pos3 gets entity.transform.position plus spawnPositionOffset added to it. The existing comment already admits spawnPositionOffset contains entity.transform.position, so the entity position is counted twice. Together these shift every predicted point.

The fix has two parts. Build pos3 from posXtmp in that branch so X and height agree. Then add only spawnPositionOffset, and rewrite the comment to say the entity position is added once. I'm not going to subtract the entity position back out or restructure spawnPositionOffset. Other code probably relies on its current meaning, though that still needs a look.

The ground branch also gets the reduced offset. That is probably correct too, but I should check it, since GetGroundPositionAndNormalAt fills pos3 itself.

A test should place the entity away from the origin and assert that each predicted position equals posXtmp and play height plus offset plus _predictedY.